The handler that reacts to a change of the period field has all its logic inside an extra pair of braces that does nothing. That adds a level of indentation and makes the several early returns harder to follow. The panel refresh loop has a similar problem: its `runInError` flag is declared outside the loop, even though every pass resets it and nothing reads it afterwards. I want both flattened and tidied so the control flow reads plainly. Nothing the user sees should change: validation, error messages, duration handling and the preview must behave exactly as they do now.

The period handler first shows `periodSample` when the period box is empty and the mouse is not over it. Then it opens a bare block with no condition and does all the real work inside it. If `cmbPeriod.Text` is empty, it removes "period" from `ListMainParameters`, shows the placeholder "period, ", clears the error, revalidates and returns. In that branch, if the title is Duration and a duration is set, it then re-enables `cmbDuration` and re-adds the duration parameter before returning. Otherwise it asks `isValidPeriod` for a result, using the chosen field's id when there is one. It takes the first result, adjusts the duration box depending on whether the period is a keyword, and then branches on whether the text is a formula with ":".

The bare block has no purpose. It doesn't guard anything, and nothing after it depends on the variables it scopes. All it does is push everything one level deeper, which makes the three `return` statements look more nested than they are. Removing the braces and moving the body out one level is the smallest edit that fixes the readability. I'm not going to restructure the branches themselves. Keeping the statement order identical means behaviour can't drift.

There is one thing to check when I lift the block. `validation` and `reponses` were scoped to the block and will now live at method scope. C# rejects a local that shares a name with one in an enclosing or nested scope. So I need to check the rest of the method, in particular the reference-period comparison that runs after the valid-period path, for any local with either name. If one exists, the compiler will tell me, and I'd rename rather than reintroduce the braces. Code after the old block could now see these variables, but nothing relies on that.

In the panel refresh loop, `runInError` is declared before the loop and then set to false at the top of each pass. Declaring it inside the loop body with `var runInError = false;` states that intent directly. It also stops anyone reading a stale value after the loop. I should confirm that nothing after the loop reads `runInError`. If something does, moving the declaration won't compile, and that would tell me the variable was doing more than I think.

Edge cases come down to making sure every exit still happens where it did:
- An empty period still returns after the optional duration re-add.
- A formula containing ":" still gets the 3040 error and returns after refreshing the control.
- A valid or invalid period still resets the validators, calls `RefreshStatEstOption`, `ValidateParameters` and `DisplayResult`, refreshes the control, and then returns early when invalid, so the comparison below runs only for valid values.

The keyword test, which checks whether `cmbPeriod.Items` contains a `Period` with the returned key, keeps its exact condition, including the repeated title-and-duration check in the `else if`.

Tests should pin down observable behaviour, not structure:
- Clearing the period leaves "period" out of the main parameters and shows "period, ".
- With title Duration and a duration set, clearing the period re-enables the duration box.
- A keyword period disables `cmbDuration` and marks duration valid; a non-keyword period re-enables it.
- A text like "=A1:B2" produces the 3040 message containing the text.
- An invalid period never reaches the comparison step.

For the panel, calling `RefreshPanel` with and without `resetErrors` should leave each combo box's error state the same as before.